A logged-in resident can currently change bicycles belonging to another unit through the v2 API. Sending another unit's bicycle code to the save route overwrites that record and reassigns it to the caller's unit, and the image route accepts any bicycle code. Both should only act on bicycles of the caller's own unit and block, and should reject anything else as "not found". Pets, vehicles and people need the same treatment.

Right now salvarOuAtualizarBicicleta looks up the logged person, stamps Unidade, Bloco, IDScondBloco and CodigoCliente onto the incoming DTO and passes it to repository.salvarOuAtualizar. It never checks who owns the existing row, so a CodigoBicicleta from another unit is updated and moved to the caller's unit. salvarOuAtualizarImagem does not even know who is calling. It only rejects a bicycle that does not exist. I will do the check in the service, next to where the unit data is already read, and not change the shared retornaPorCodigo. When CodigoBicicleta is greater than zero, I load the current row and require that its Unidade and IDScondBloco match the logged person. A missing row and a foreign row both throw the same "not found" message, so a caller cannot tell them apart. A code of zero still means a new record and needs no lookup.

The image method gets a codigoPessoaLogada parameter and compares the same two fields. That means the bicycle image controller action must read the NameIdentifier claim and pass it in. The pet, vehicle and person services and their controllers follow the same pattern, with the person service comparing IDScondUnidade. The test should PUT to every save and image route, once with another unit's record and once with the caller's own. It should expect BadRequest for the first and OK for the second.